Reading an MT535 statement that has no account total fails: the reader throws a KeyNotFoundException instead of returning the holdings. The account total is optional in these statements. Such statements should still be read, with the total left empty (null) rather than aborting the whole statement.

When a row is built, the code copies values out of the parsed dictionaries by indexing them directly. It takes the account number and statement date from CurrentDataA and the account total, CN_DEPOTBESTAND, from CurrentDataC. The comment already warns that indexing throws KeyNotFoundException when any of the three is missing. Account number and statement date are mandatory, so an exception there is acceptable. The total is not mandatory, though, and a statement without it currently blows up after the holdings have already been processed.

I'll leave the mandatory lookups as they are and only guard the CN_DEPOTBESTAND lookup. If CurrentDataC lacks the key, the column gets null; otherwise it gets the stored value. I prefer ContainsKey here over a broad try/catch, because a catch would also hide the mandatory failures. I'll update the comment to match. The test should read a statement with an empty total and one holding, assert that Read succeeds, and assert that reader[CN_DEPOTBESTAND] is null.